Superannuation funds received over the typed wire come back without their UID, because incoming funds go through the same copy used for outgoing ones. Callers need the full fund, UID included, so they can identify and match the records they receive.

Right now `FromWire` returns null for null and otherwise hands the fund to `ToWire`. The nearby doc comment says products, addresses and summaries are copied with no exclusions, "unlike funds". So `ToWire` for funds probably leaves out some properties, and I expect UID is one of them, which makes sense when sending. Reusing that path for incoming data means the received copy loses its UID.

Rather than adding a flag to `ToWire` or changing what it excludes, which would alter outgoing behaviour, I'll have `FromWire` call `TypedWirePropertyCopier.CreateWire<ISuperannuationFund>` directly with no exclusions. The caller still gets a dynamic copy instead of the proxy, and null still passes through as null. I'll reword the summary to say incoming funds are copied in full, including UID. A test should check that a non-null fund round-trips through `FromWire` with its UID intact and that the result is not the same instance as the input. It should also check that `ToWire` still leaves out whatever it excluded before.